Devices on the SMS Ethernet hardware module sometimes go unheard. The data port currently has two sockets bound to it: one that receives and one that sends requests. Under Mono on Linux the second socket takes a share of the devices' incoming frames, and the loop never reads it, so frames from some devices are silently lost. Every device should be heard reliably, including when it sends from the same socket it receives on. The test should stop retrying from fresh sockets until one happens to get through, and should show that several alive devices each get their frames delivered.

Right now the sender setup creates a separate UdpClient for Requester. It turns off ExclusiveAddressUse, sets ReuseAddress, makes the socket non-blocking and binds it to the same endpoint as the receiver. On Mono/Linux two sockets bound to one port like this share the incoming datagrams and choose one by the sender's address. Whatever lands on Requester is never read. The current test admits this. It opens up to 12 new UdpClients and waits up to 500 ms on each until a frame reaches the receiving socket, then keeps using that sender. That works around the loss instead of removing it, and a real device cannot switch source ports to dodge it.

The fix I want is for requests to leave from the receiving socket itself, so Requester becomes Receiver. Then only one socket is bound to the data port and every datagram reaches the loop. I also considered keeping the second socket and reading it too, or turning off address reuse and binding the sender somewhere else. Both give the sender a different identity or double the reading path, and devices expect replies from the port they talk to. Reusing Receiver is simpler. I still set SendBufferSize on it. I need to check that nothing later disposes Requester and Receiver separately, or changes blocking mode on one expecting it not to affect the other, because they are now the same object.

The test should check what matters for real devices: each device sends from the socket it receives on, and every device is heard. I'll loop over five devices. The first uses the existing device socket and the rest get fresh loopback sockets, which go into senders for cleanup. For each device I announce it alive with its own ID (DeviceID + n) and its own port. I assert that the UDPClient whose ConnectionString matches that port has Channel 0x123 + n. Then I send a frame and take it with Next(). The ident must be 0x500, the data A1 followed by n, and the CAN channel 0x123 + n. No retries.

The later checks for dropped frames must keep working. A frame with a broken header CRC and one without a source ID are sent and dropped, and a valid frame after them still arrives. These now come from device rather than the sender picked by the old retry loop. The final "nothing more" check uses a fresh out variable, since received is now scoped inside the loop. The check of the return path through ReceiveAtDevice stays the same.